In the report filter dialog, picking a project, employee, customer, item, bank account, contact group or designation from its lookup list does not fill the dialog's fields. The handlers read columns that the lookup rows do not have, such as "projectno", "EmployeeName" or "Accountid", so the pick fails and the filter is never set. Reports like the timesheet and the unpaid bills cannot be narrowed to the chosen project or employee. Picking from these lookups should fill the name, code and id fields correctly.

Each Show…List handler in DateRangeFilterForm calls the entity's ShowList and then reads array[0] by column name. Those names do not match the columns the popups select. The project popup returns projcode, not "projectno". The employee rows carry empname and empid, not "EmployeeName" and "EmployeeId". Customer, contact group, designation and item all have the same kind of mismatch. Indexing a DataRow by a name it lacks throws, so the pick never lands. I'll point each handler at the real column names: projcode, empname/empid, custname/custid, cgname/cgid, designame, itemname/itemtext, and accid.

Two lookups don't return what the dialog needs. The bank account popup selects only bankid and accname, yet the handler needs the account id to open the Account record for its acccode. The item popup has no description column. I'll add accid and itemtext to those popups as zero-width columns, so the list looks the same but the row carries the values. The handlers could query the tables again by the picked id, but that means a second lookup for data the popup can return directly. Other ShowList callers should probably be checked so they don't depend on the old column set.

The test should drive the real handlers through the harness: queue a pick, start the closer, and call the handler by name. The closer also cancels the filter dialog under the lookup, so the dialog's messages are cleared afterwards. For report 114 I'll seed a project and an employee, pick both, and check the combined combo and label texts. That report then stops at its period, so the test expects it to return null. For report 62 I'll seed two bills and check that only the picked project's bill comes back, which shows the picked id actually feeds the filter.